When a previous install has not finished and setup asks whether to reboot, the prompt's title is looked up with a misspelled resource key, "Mainwinodw-Title". This also happens on a second setup path. The title should come from the correctly spelled main window title key, so the dialog caption resolves reliably and the naming stays consistent.

On this page, when FileSystemUtil.SystemSecureFolder.CreateFolder fails for VantageConfigUtil.ServiceConfigRoot and RebootHelper.NeedRebootDelete reports a pending delete, the code shows a Yes/No MessageBox. The text comes from "PreviousInstallNotCompleted" and the caption from StringLoader.GetString("Mainwinodw-Title"). A Yes answer calls RebootHelper.RebootSystem. The caption key is a typo. I switch it to "MainWindow-Title" and leave the message, the buttons, the default and the reboot logic as they are. The setup code that checks vantageServicePfnFolder uses the same typo, so I fix both call sites together.

I still need to check the string resources. If they only define the misspelled key, that entry has to be renamed, or this change would break the caption. I also need to check how StringLoader handles a missing key. I'm also fixing the "preferedLanguage" parameter spelling in GetEula; its behavior does not change. A test should confirm that "MainWindow-Title" resolves to a non-empty string in every shipped locale.